A few spots in the mail handling code declare a local variable that is used only once, on the very next line. Examples are the invalid-character loop, where the message ID is read after a UID lookup, and the directory creation in Move. The clutter makes these short blocks harder to read. They should be tidied without any change in behaviour.

In the filename sanitizer, each pass of the loop copies invlidChars[i] into invalidChar and then strips it from result. In the IMAP branch, the fetched eml is parsed into mail1 only to read its MessageID. In Move, a DirectoryInfo is stored in dir just to call Create. None of these locals is used again, so I can inline each expression at its single use. Behaviour stays the same: the same character is replaced, the same message is parsed once, and the same directory is created.

I'm deliberately not renaming invlidChars or changing the sanitizer's approach, for example to Path.GetInvalidFileNameChars. That would change which characters get removed, and this cleanup should stay behaviour-neutral. Existing tests, if any, should keep passing. A check that a name containing characters like colon and asterisk comes back stripped would pin the sanitizer down.